Lua UI scripts cannot ask which of the hero's goods in a named skep carry a particular goods ID. Scripts need to call GameHelp.GetHeroSkepGoodsListBySkepName with a filter type, a set of skep names and a goods ID. The call should return success plus the matching slots, and should optionally fill a list the caller passes in. Without this, bag and inventory screens written in Lua have to walk the skep by hand.

Scripts need to get at the hero's skep contents filtered by goods ID. That means the filter enum, calrivio.Common.EMSkepFilterType, with SKEP_FILTER_ALL, SKEP_FILTER_GOODSID and SKEP_FILTER_UID, has to be reachable from Lua. This comes with a generated wrap class registered alongside the other enum wraps. The GameHelp entry point also needs exposing. It should return a boolean and a list of SSkepGoodsSlotInfo, which Lua can read through .Count. I want it to accept an optional caller-owned List<SSkepGoodsSlotInfo>, so that C# callers and pooled UI code can reuse a buffer instead of allocating one each time. Passing nil still has to work, and the found list comes back either way.

The test needs a hero (5001) and three goods (7001 and 7003 with ID 2001, 7002 with ID 2002) in a PACKET skep named 19. It should check two things. Called from Lua with nil, the call reports success with two matches. Called through LuaFunction.Call with a real List, that list is filled with exactly 7001 and 7003 in skep order, and 7002 is left out. The test file needs System.Collections.Generic for the list. Whether the passed list is cleared before it is filled still needs a look, because reuse depends on it.